The dominion list row no longer compiles. The shared data structures for the player's dominion, dominion land records and adjutants have had their members renamed, and callers elsewhere are being moved to the new names. This row still reads the old ones: land index, adjutant UID array, record id, adjutant default key, adjutant name and rarity. The row needs to read the same information through the current member names. It should keep showing the state name and the filled/max adjutant count, label each adjutant slot, and block adjutant placement on the current invasion source as it does today.

The row has two setup paths. One takes a player dominion and one takes a dominion land record. Both look up land data by index to get the state name. Both count filled adjutant slots, where an entry counts unless it is null, empty or the literal "null". Both then hand the UID array to UpdateAdjutantState. For the dominion, the max count is the array length. For land, it is the full length only when buildState is 2, and 1 otherwise. UpdateAdjutantState resolves each UID to an adjutant and then to its static data. It formats a name per usage type, and type 6 picks between the RT_A and RT_S templates by rarity. The click handler checks whether the land record has an id, and falls back to the dominion. It refuses placement when that record's index matches InvasionManager.Instance.dominionLandSource.

The problem is purely naming. The struct members this file touches are dominionIndex, stateIndex, adUniqId, adjutants, uniqId, adjutantIndex, adjutantName and rarity. These are being renamed across the project, and the neighbouring scene, land info popup and stage adjutant info code are being moved over in the same pass. In the current structures the two land indices become nLandIndex on both types. The two UID arrays become strAdjutantUID, the record id becomes _id, and the adjutant's data key becomes strDefaultKey. On the static adjutant data, the display name becomes name and rarity becomes grade.

I'm going to rename the member accesses in place and leave the logic untouched. One option is to add compatibility properties with the old names to the structs. That would let this file stay as is, but it would mean keeping two names for one field while every other caller moves to the new ones. Another is to fold the two setup overloads into one now that the dominion and land types share member names. That is tempting, but the max-count rule differs between them: always full for the dominion, gated on buildState == 2 for land. The dominion also always passes true to UpdateAdjutantState. Merging them would change more than the task asks for, so I'll keep both overloads.

Most edge cases should carry over exactly. The "null" string check, the buildState gate and the land-before-dominion priority in the click handler stay the same. So do the type 6 fallback that keeps the "none" text for other grades and the invasion source comparison. I should confirm that nLandIndex has the same type as dominionLandSource, so the equality comparison still compiles without a conversion. I should also confirm that GetAdjutantData takes the key type strDefaultKey has. If the old adjutantIndex was an integer and the new key is a string, the overload has to exist. I also need to check that grade compares to GetStringDefine results as a string, the way rarity did.

Other readers of these structs probably exist beyond this file, for example the select-adjutant popup this row opens through ShowSelectAdjutantPopup. They need the same renames, and a project-wide search for the old member names is the way to catch them. The comment above the first counting loop still mentions adUniqId. I'll leave it for now, but it is stale and worth a look.

A test should build a dominion with a mix of real, empty and "null" UIDs, and a land record with buildState 2 and with some other value. It should assert the filled/max text for each, for example five entries at state 1 reading "x/1". It should check that a type 6 adjutant with grade RT_S gets the RT_S template. It should also check that clicking a row whose index equals the invasion source shows the notice instead of the picker.